The illumination management page breaks in a few edge cases. When the saved group-name XML file is corrupt, the page stops loading. A rename that finishes on the last polling attempt is reported as failed. A device name shorter than four characters crashes the MAC label. The page should keep working in all three cases.

Right now, if parsing the saved XML throws, the catch block deletes the file and returns. Everything after it is skipped, including building _groupName from the xmlItem descendants. Instead of returning, I'll set xmlData to an empty "xmlItems" element. The file still gets deleted, _groupName ends up as an empty dictionary, and the rest of the setup runs. The same fix probably belongs in the group page and the view model, which follow the same pattern.

The rename wait loop exits either when loading clears or when timeout reaches maxTimeOutCount. It currently treats the timeout count alone as failure. That is wrong when the name-changed callback arrives on the final iteration, so failure should also require that loading is still true.

lblMac takes the last four characters of currentIllumination.Name. Substring throws on shorter names, so I'll guard the length and fall back to an empty string.

Tests should cover three things:
- A corrupt XML file yields an empty mapping and the page still loads.
- A rename that completes on the last poll counts as success.
- A three-character name shows an empty MAC label.